The command handlers across the license manager's page view models give their parameters throwaway names like `d` and `obj`, and the XML doc comments repeat those names. Reading the code, it is unclear which argument is ignored and which one carries the selected licence. The handlers should use descriptive parameter names consistently everywhere, with the doc comments matching, so the code reads clearly. Behaviour must stay exactly the same.

In the Check page view model, `CanCheck`, `OnCheckAsync` and `OnSaveAsync` each take an `object d` that their doc comments describe as unused (未使用). `OnSelect` takes `object obj` and pattern-matches it against `ILicense`. The names say nothing about the argument's role. The same pattern repeats in the Activate, Deactivate, Save and Home pages and in the item view models that forward their own `_license` to the parent's `SelectCommand`. Nothing is broken here; the goal is readability and consistency.

I'll use two names. `parameter` goes on the handlers that ignore their argument, since that is what the command framework passes in. `selection` goes on the `OnSelect` handlers that actually inspect the argument for an `ILicense`. I could leave one-letter names in place or use a discard-style name, but a real word that matches the command-parameter concept reads better and survives later edits. Each `<param name=...>` tag must be renamed together with its parameter. Otherwise the doc comments stop matching and will probably raise documentation warnings. In `OnSelect`, the `is ILicense license` check has to use the new name.

These are private methods that are probably referenced only by method group when the commands are built, so callers shouldn't need changes. It is worth a quick search for named-argument call sites, though. Behaviour is unchanged: `CheckResult` and `CheckStatus` are still reset before the type test. Existing tests should pass untouched, and no new test is needed beyond a build with documentation warnings enabled.